In the editor's Graph View, when an Actor's m_rTarget refers to a placed Room, the reference is drawn as a link from a pin on the Actor's bottom edge. Hovering that pin or right-clicking it hits the assertion "Only top pins are based on entity properties." instead of showing the usual tooltip and context menu. Users should get a tooltip naming the property and what it is connected to, and a menu offering "Edit Reference...". We need an end-to-end regression test that drives a real pointer over that pin and checks both, so this path cannot quietly break again.

The binder behind the Graph View assumed that only top pins stand for entity properties. A reference property such as m_rTarget shows up as an outgoing link on the element's bottom edge, so asking for that pin's tooltip or its context menu reached the assertion "Only top pins are based on entity properties." and the user got neither. I want a test that reproduces the exact user path: hover the bottom pin, then right-click it. Before relying on the test, I still need to look at GraphBinder and confirm that it now resolves bottom pins to their property.

I could call the tooltip and menu builders directly through reflection. That would skip the hit-testing and the mouse-event dispatch, and those are where the pin side gets decided. So I take the same route as the neighbouring tests. A Lua script inside the editor sets up the scene and reports a screen point. The NUnit side then moves the real X pointer there with XTestFakeMotionEvent and right-clicks with button 3. The Lua side observes what the UI does in response.

For setup, the script places a room and then an actor from the example template through EntityActions.CreateEntityInActiveScope. It sets the actor's m_rTarget with CoreEntityCommands.SetProperty to an EntityReference to the room's ID, brings the main form to the front, and clicks View.GraphView. It then finds the GraphControl under form.GraphView. Through the non-public graphBinder field it gets the actor's graph element, and through GetElementGadget it gets the gadget. In pinGadgets it looks for the pin whose Tag is 'm_rTarget'. It traces whether that pin is connected, so a missing link fails with a clear message instead of a confusing later one. The pin's MidPoint is in graph coordinates, so I subtract TopLeftViewPos, multiply by ViewScale, floor the result, and map it with PointToScreen.

The handoff between the two processes needs care. The script writes the point to a ".tmp" file and then moves it onto the final name, so the test never reads a half-written file. The test polls for up to 1800 rounds of 100 ms. It stops early if the editor task has already finished, which is what a crash or a Lua error looks like, and then puts editor.Result into the failure message. After moving the pointer it waits 2000 ms so the hover tooltip can appear before the right click. Inside the editor, the script polls the private shownToolTip field and then the pinContextMenuStrip's Visible flag, each up to 300 times at 100 ms. It records only the menu items that are visible, because hidden entries would make the menu check meaningless. A finally block deletes the point file.

The assertions pin down four things. The m_rTarget pin is linked. The tooltip text begins with "m_rTarget: ". The tooltip includes "CONNECTED TO: Room". The visible menu items include "Edit Reference...". Together these show that the bottom pin is mapped back to its property: the name, the reference target and the reference-specific menu entry can only come from that mapping.

No other code needs to change for the test itself. It reuses RunLuaOnExampleCopy, the FindControl helper and the XTest bindings already used in this fixture. It also needs Select from LINQ to parse the coordinates, which is probably already imported here.